Several nurse order print screens (the execution sheet, the cards, the grid and others) each carry their own private copy of the same rule for deciding which order rows get their print date recorded: all rows of the filtered view, or only the rows of the patients picked in the bed list. Keeping four identical copies invites drift, so a fix in one screen could silently miss the others. The rule should live in one shared place, and every screen should record exactly the same rows as it does today.

Today each form has a private m_dvGetPrinted. If m_strBedFilter is an empty string, it returns m_dvFilter. Otherwise it builds "REGISTERID_CHR in (...)" from the quoted IDs, ANDs it with the view's existing RowFilter when there is one, and returns a new DataView over the same table with the same sort and CurrentRows. Each print path passes the result to m_objManage.UpdateBihOrderExecPrintDate. That covers the post-preview path and the two Print paths, with or without the printer dialog. The four bodies differ only in comments, the use of this, and whether the private modifier is written out.

Every form already goes through m_objManage, so I want the selection to sit beside the existing single-view UpdateBihOrderExecPrintDate. I'll add an internal overload there that takes the view and the bed-filter string, applies the same rule, and then delegates to the existing method. A shared static helper or a common base form are the other options. But the forms probably don't share a base class, and the manage object already owns the recording step, so an overload there is the smaller move. Each call site becomes UpdateBihOrderExecPrintDate(m_dvFilter, m_strBedFilter), and the four private helpers are deleted.

The logic moves over unchanged. The empty-string check stays the same, so an unchosen bed list records the whole view. A view with no RowFilter gets only the registration clause. The conditions at the call sites stay as they are: the null and Count checks, blnPrint, and recording only after Print returns. A test should pin down three things. An empty bed filter records every row of the view. A bed filter limits the rows to those registration IDs. An existing RowFilter is combined with AND, and the sort order is kept.